The glance tests, like the rest of the native test suite, carry cases that prove the same thing twice. They also repeat the long setup needed to build a GraphQL client over the fake HTTP handler. That makes the tests slower to read and to change. The suite should keep one clear case per behaviour, with the same coverage, and build the client in one short line.

The label test already checks, through `Say`, that an unread-replies piece with no replies says nothing. `Say` probably goes through `glance.Label` with that single piece, so the separate assertion that `Label` of only `UnreadReplies` returns null checks the same path a second time. I'll drop it and reword the comment so it points at the earlier case: pieces with nothing to say drop out, and when none are left the label is null. The mixed-pieces assertion stays. It is the only one that shows the empty piece being skipped and the rest joined with " · ".

The reporting test builds `GraphQLClient` by hand from `http.Client()`, a `TokenManager`, a `MemoryCredentialStore` and an `AuthApi`. That wiring means nothing to what the test is about. I'll replace it with a `GraphQL()` call on the fake HTTP. It probably wires the same pieces, but I need to confirm it does, and that other tests using the long form can switch too. Alongside this, the neighbouring NativeCoreTests theories lose duplicate rows: extra expiry offsets, null-code statuses, some event types and filing codes. Each theory keeps at least one row on either side of its boundary, such as −60,001 against −60,000 and `invalid_grant` at 400 against 503. The rotated-token theory shrinks to just the blank case, since TokenManagerTests is meant to cover the others. That coverage still needs checking.